The DSN declaration model file and its sibling model files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and can add needless references. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file in AlteTra.Model.DeclarationDSN imports AlteTra.Declaration, AlteTra.HelperSystem.Helpers, AlteTra.Model.ControlesCoherence, the Numerotation.FakeObjects namespace, the ControlesCoherenceDSN calendar namespace and System.Data.Ubiquis.MetaModel. As far as I can tell, none of them are used. They probably piled up over time and make the file look tied to coherence checks and helper modules it no longer touches. I plan to drop only those six and keep the CalculsDADSU, LienCalculsDSN, Dossier, Main, Outils, Salaries and DateTime imports. Pruning the list by hand, rather than turning on a blanket "remove unused usings" across the project, keeps the work reviewable. The same cleanup applies to the DADSU manager and record files, the LienCalculsDSN files, Bulletins and PlanPaie.

The risky cases are extension methods and types found only through a removed namespace. With no compiler error, these could quietly bind to a different overload. Aliases like XXmlRapport and UbiBaseModels in the sibling files also need their uses checked before removal. In one sibling the PaieOutils import becomes `using static`, so any member access that relied on it still needs a look. No new test is needed beyond a clean build and the existing DSN calculation tests passing unchanged.